The code that moves the GX main and folder windows between monitors, and the routine that captures view snapshots, compare against the bare number 0. In one place that 0 means "the window is in its normal state". In another it means "this is the startup snapshot rather than the current one". A reader cannot tell which is meant without tracing the enums, and a changed enum value could silently break either path. The comparisons should say what they mean by name. Behaviour must stay exactly the same: the same windows get restored and the same snapshots get filled.

Today the monitor-move code runs once for moving to the secondary monitor and once for moving back to the primary. Each time it handles both `AppForm.Main` and `AppForm.Folder`. For each window it checks whether `_CuurentViewInfo.View[...].State != 0`. If so, it calls `_iipcSharedObject.SetWindowState(..., 0)` so the new position applies to the window itself. The comment there says so in plain words: a non-zero state is set to 0 before the move. The snapshot routine that fills `_StartupViewInfo` or the current view info tests `(int)StateTime == 0` in several places. These tests decide which array gets allocated and reset, which one receives `GetWindowState` and `GetWindowPos`, which one is marked not loaded on an exception, and whether the current snapshot is copied from the startup one at the end.

Nothing here is broken at runtime. The problem is that two different meanings share the literal 0. The comparison on `State` is about the window's restored/normal state, as the IPC object understands it. The comparison on `StateTime` is about which snapshot we are taking. The `(int)` cast on `StateTime` also shows the parameter is already an enum that gets flattened to an integer just to compare it. So the fix is to compare against named members: `WindowState.Normal` for the window state and `StateTime.Startup` for the snapshot. The `State` field and the `SetWindowState` signature work in `int`, so I cast the `WindowState` member to `int` on those calls. I don't change the field type or the IPC interface, which would ripple into the shared-object contract. `StateTime` can be compared directly as an enum, which drops the cast entirely.

I could instead add a pair of private integer constants. But the enums already carry the domain meaning. A constant named for "normal" would duplicate `WindowState` and could drift from it, so using the enum members keeps one source of truth.

One wrinkle is that the parameter is named `StateTime`, the same as its type. In `StateTime == StateTime.Startup`, C# resolves the right-hand `StateTime` to the type, because a member lookup on the value would fail. That makes the expression compile and mean what it reads as. It looks odd, though, so I'll double-check it builds cleanly rather than assume. The bigger correctness point is that this is only a pure refactor if `WindowState.Normal` equals 0 and `StateTime.Startup` equals 0. I need to look at both enum definitions and confirm those values before relying on the change being behaviour-neutral. If `WindowState` turns out not to exist yet, or its normal member has a different value, the refactor would change which windows get restored.

I'm leaving `_StartupViewInfo.View[w].State = 0` in the startup reset as it is for now. It is an initial value rather than one of the ambiguous comparisons. It would read better with the same enum, but I want this change limited to the tests and the `SetWindowState` calls. The border-width and `PrimaryMonitorSize.Width` arithmetic stays untouched in all four blocks.

For tests, I'd pin the enum values themselves: `WindowState.Normal` and `StateTime.Startup` should both equal 0, so a later reordering of either enum fails loudly instead of silently altering the window logic. Beyond that, a behavioural test with a fake IPC object should check that a maximized or minimized main or folder window gets `SetWindowState` with the normal value before being moved in each direction, and that a normal window gets no such call. It should also check that a startup capture fills `_StartupViewInfo` and seeds the current snapshot as a separate array, while a non-startup capture only touches the current one.